The file-name timestamp helpers in DateTimeFormatter each store their formatted string in a throwaway local variable and then return it. This adds noise across three near-identical methods. The helpers should return the formatted value directly, with output that stays exactly the same.

Right now FileFormatToMinute, FileFormatToSecond and FileFormatToMilliSecond each call dateTimeOffset.ToString with their pattern ("yyMMddHHmm", "yyMMddHHmmss" and "yyMMddHHmmssfff"), assign the result to a local named s, and return s on the next line. The variable does nothing. It only doubles the line count. I want each method to be a single return of the ToString call, and I'm leaving the example comments as they are because they still describe the output correctly. I'm not moving these to expression-bodied members here. That would be a larger stylistic shift than this file needs, and the block bodies keep the explanatory comments in a natural place.

Behaviour doesn't change. Same format strings, same call on the same value, same culture handling. So no callers need updating. If there are tests, they should still pin the documented examples, such as 2024-03-05 14:07:09 producing "240305140709", and cover the millisecond variant zero-padding to three digits, as "042" does in its comment.